The drop-shadow block in the sprite's draw routine stores the offset shadow position in a local named `tmppos`. The name hides what the value is for, so the shadow logic reads poorly. Rename the local so its purpose is clear, and keep the rendering exactly the same.

When `DropShadow` is set, the draw code builds a Vector2 that is the sprite's `position` moved by 3 on each axis. It then draws the current frame texture at that point, tinted black and scaled by `SHADOW_ALPHA`, `Alpha`, `globalalpha` and `localalpha`, at `Depth - 0.001f` so it sits just behind the sprite. The only issue is the name `tmppos`. It says the value is temporary but not that it is the shadow's position. I'm renaming it to `shadowpos` where it is declared and at its one use in the `batch.Draw` call.

I'm keeping the local rather than inlining the `new Vector2(...)` into the call. That call already has a long argument list, and the name is what makes it readable. The offset, color, depth and other arguments stay as they are, so nothing changes on screen. There is no behavior to test, and building is enough to confirm no other use of `tmppos` is left in that scope.